When a new seniority line row is added in the company category grid, the Aplicar and TipoCambio cells come up empty. The grid hands over a blank row object, so the service defaults are never used. New rows should start with those defaults, as the other seniority grids should too.

Today NewLineaAntiguedad takes the grid's NewItemRowData.Row as a LineaAntiguedadCategoriaDto. It falls back to CategoriaService.NewLineaAntiguedad() only when that cast yields null. The grid probably creates the new-item row object itself, so the cast succeeds and the object is blank. Its null Aplicar and TipoCambio are then written into the cells, and the defaults are lost.

I'll widen the fallback so that a row with both Aplicar and TipoCambio null is also treated as having no data. I'm not checking each field on its own, because a row with one value already set should keep it rather than be overwritten. If only one is null, the existing row is still used, so that cell stays empty. The same pattern sits in the other seniority handlers, in the Trabajador and other Empresa viewmodels, and they need the same condition. A test should pin down three cases: a blank DTO gets the service defaults, a DTO with either value set is kept, and a non-DTO row still falls back.